The shared row-list helper only takes a SQL command and runs it itself. That means a page whose rows already come from a data-access call returning a DataSet, such as a change's callbacks, cannot use it to build its linked table. The helper should accept ready rows, and every existing list page should keep showing the same tables.

Right now RowList.Add takes a SqlCommand and calls LayUtilDA.GetDSCMD on it before it builds the table. The callback list wants to render rows that come from ChangeDA.GetChangeCallback or RequestDA.GetUserCallback, and both of those already hand back a DataSet. I could add an overload that takes the command and keep this one. But every existing caller would then just forward the call, so it is simpler for Add to take a DataSet, and the pages that hold a command can call GetDSCMD themselves. After that the helper no longer needs System.Data.SqlClient.

That means every caller has to change: this end-user request page, UserRequest, UserChange, UserTask and SrchList, plus any other pages that probably call Add. Each one wraps its command in LayUtilDA.GetDSCMD. Here the query, the parameter @strUser, the open/closed/all filter and the count text all stay the same. A test should confirm that the end-user list still shows the same rows and count for each status value, and that a null format (as UserTask passes) still works.